The MDI tiling and side-by-side layout code in Penguin.Forms has `(int)` casts around expressions that are already integer divisions. They add noise, suggest the results could be fractional, and confuse readers about the rounding. The casts should go, and the grid and column sizes must stay exactly as they are today.

The grid layout computes maxColumn from totalWidth / minSize, the starting curHeight from hegiht / row, and, inside the loop, the ceiling row count as ((formCount - 1) / column) + 1. The side-by-side layout computes column as width / formCount. Each of these is wrapped in an `(int)` cast. The local operands are declared int, and minSize and the other values are probably int as well, so the division already truncates and the cast does nothing. It also misleads: it hints that a floating-point result is being truncated, when the comments describe plain integer division and an integer ceiling. I drop the casts and leave the arithmetic alone. I don't add rounding or switch to floating point, because that would change tile sizes.

Before relying on this, I need to check the declared types of width, hegiht and minSize. If any of them is double, or long in the case of minSize, removing the cast stops the code from compiling, and the declaration would have to change instead. The odd spelling of hegiht is out of scope here. A test should pin the documented examples. For 1000 x 600 with 3 forms, the result is 2 columns and 2 rows of 500 x 300. For 1000 px across 3 forms, each form gets 333 px. Both should come out the same before and after.